The game-view list code is full of unexplained literals: bare pool item-type ids passed to the pool manager and hard-coded row spacings. They drift out of sync when a layout or pool setup changes. The values should live in named, shared places so they can't silently disagree.

In the turn overview, each track row comes out of the pool via PoolManager.instance.TakeOutFrom(GVStatesManager.POOL_5, 1). The bare 1 is an item-type id whose meaning isn't stated at the call site. Each row is then placed at 0.75 - i * 0.9. That 0.9 only works because it matches the height of a GVTrackListItem. The same pattern appears in the challenge, playlist grid, rank and achievement views, each with its own literal. I'd rather have the spacing owned by the item class, as GVTrackListItem.LINE_HEIGHT, and the type id named next to the pool names in GVStatesManager. That way a layout tweak is one edit. The alternative is a comment or a local const in each view, which would still duplicate the numbers across files.

The constants must keep the current values, 0.9 and type 1 here. Otherwise rows shift, or the wrong prefab gets pooled. ClearList must still use POOL_5. A layout test should pin the third track at -1.05.